The properties on the MIFARE DESFire EVx SAM wrapper that should give back the SAM HAL and the palMifare layer do not work reliably. They read the native pointers stored in the data-parameter block and try to treat them as GCHandles. That only works if those pointers were created from GCHandles, and the SAM getter also casts the target to the AV2 type before it checks the layer ID. Callers need these getters to return exactly the HAL and palMifare objects that were passed to Init. For palMifare, null should come back only when that object is not a software palMifare.

Today the HAL getter casts m_DataParamsInt[0].pHalSamDataParams to a GCHandle and reads its Target. It then casts that target to BraviNor.Hal.SamAV2 to reach DataParams.wId, and returns the target as AV2 if wId is 0x0203, otherwise as AV3. The palMifare getter does the same kind of GCHandle cast on pPalMifareDataParams and returns Target as palMifare.Sw. Both assume the stored pointer is a GCHandle. It is more probably the address of the native data-params struct, and turning an arbitrary pointer into a GCHandle can fail or produce garbage. Also, when the HAL really is an AV3, the "as SamAV2" yields null, so reading .DataParams would probably throw before the AV3 branch is ever reached.

The managed objects are already passed into both Init overloads, so the straightforward fix is to keep references to them. I'll add private fields m_HalSam and m_PalMifare and assign them at the top of each Init overload, before the buffer allocation and pinning. The getters then return those fields. The SAM getter returns m_HalSam directly, and the palMifare getter returns m_PalMifare as palMifare.Sw.

I considered fixing the pointer round-trip instead, for example storing GCHandles in the native block, but that block is consumed by native code and has to hold the real struct addresses. The wId-based type dispatch also becomes unnecessary. Init only accepts SamAV3, so the stored object already has the right runtime type, and callers get it through whatever base type the property declares. Holding the references has a side benefit: the GC cannot collect the HAL and palMifare wrappers while this object still uses their native memory.

The edge cases are these. Before Init is called, both getters return null instead of throwing on an empty array. If a non-Sw palMifare is passed, the palMifare getter returns null, which keeps the old "as" meaning, and I'll update its comment to say so. Tests should check that after either Init overload the SAM getter returns the same instance that was passed in. They should also check that the palMifare getter returns the passed Sw instance, and null for a different palMifare type.